Once the full log text grows past its size limit, every new line forces the oldest text to be trimmed again, and each trim shifts the whole buffer. With a long-running, chatty log this makes appending slow. Trimming should happen rarely, not on every line, while still keeping roughly the limit's worth of text.

Right now, whenever _logAll.Length exceeds LogAllLimit, I compute cut as the excess over LogAllLimit, move it forward to just past a newline, and call _logAll.Remove(0, cut). That only gets the buffer back to about LogAllLimit. So the very next appended line crosses the limit again, and every line after that pays for a Remove from the front of a large StringBuilder. That means shifting nearly all of the remaining text each time. The cost is quadratic-ish over a long session.

I'll keep the same check and the same line-boundary scan, but cut down to nine tenths of LogAllLimit, written as LogAllLimit / 10 * 9. That drops about the oldest tenth in one go, so the limit is next hit only after about a tenth of the limit in new text. Dividing before multiplying avoids overflow and at most loses a few characters to rounding, which doesn't matter. I still want the boundary condition to stop at the buffer's end if there's no newline. I'll rewrite the comment to explain the slack. A test should append past the limit and check two things: the length drops to at most nine tenths of the limit, rounded up to a line end, and the text starts right after a newline.